The label printing code is hard to follow because its variable names say the wrong thing. In the label export loop, the variable called `row` holds a table column and `col` counts positions. Callers pass a language flag named `de` or `deleteReferences` when it really means English. A single order is held in `orders`. The names should say what the values are, so maintainers stop misreading the layout and language logic. Behaviour must stay the same.

In the label export loop, `col` goes up once per position. It is added to `_emptySets` to get the slot index, and it is later compared with `_order.positions.Count` to pull the last logo up to 0.1 cm. `row` is set from `idx % 5` to 1, 3, 5, 7 or 9 and then passed as the second argument to `Cell(rowIdx, ...)`, so it is a column. The real row is `rowIdx`. I am renaming `row` to `column` and `col` to `positionNumber`. That is safer than swapping the two names, which would leave a trap for the next reader. The switch values, the slot arithmetic and the end-of-order check stay exactly as they are; only the identifiers change.

The same clean-up reaches the callers. They set a flag to false when `customer.Language` is "de" and true otherwise, then pass it to WordPrinter. Calling that flag `de` reads backwards. Calling it `deleteReferences`, with a comment about reference lines, probably misdescribes it, so I am renaming it `isEnglish` and fixing the comment. Elsewhere, `orders` in GetOrder becomes `order`, `r` becomes `order`, and the repeated `resetValues` JObject becomes `jObject`. There is no logic change. A test should still check label placement: with 12 empty slots, the first item lands in row 3, column 5. It should also check that German customers still get false.